The comment above the removal step in the source reload only speaks of dropping items from the named sources. It leaves out that when no sources are named, every item is dropped before reloading. Readers could wrongly assume that an empty call removes nothing. The comment should describe both cases.

In the reload routine, sourcesSet is built from the sources argument, but only when that argument is non-null and non-empty. Otherwise it stays null. Each RemoveAll on DataContext.EnumTypes, EnumTypeExtensions and Types uses the predicate sourcesSet == null || sourcesSet.Contains(x.Source). With no names, every item matches and gets cleared before the synchronizer reloads. The comment above these calls only says that items from the named sources are dropped. Someone reading it could expect that passing nothing is a no-op. The behaviour itself looks intentional, and it matches the interface documentation, which now says that ReloadSources with no names reloads all sources.

This is a comment-only fix, so I am keeping the logic as it is. I am rewording the comment to add "or all, when none are named" and keeping the explanation of why items are dropped first. No tests need to change. If one exists, it could check that ReloadSources() with no arguments clears and reloads items from every source.